The Ciiva part-source code is full of misspelled and misleading identifiers. There are locals like `suplier`, `matChingList`, `componet` and `chunckIdentifers`, and methods like `ConvertCivaPriceBreaks` and `GetAvaliableCurrencies`. `GetСurrencies` is spelled with a lookalike non-Latin "C". A boolean called `secondNumberCheck` actually means "use the singular word". Two differently shaped methods share the name `ConvertSupplierItems`. This makes the code hard to search, read and call. The lookalike character breaks anyone who types the name normally. I want consistent, correctly spelled names with no change in behaviour.

In this file, `ConvertSupplierItems` exists twice. One overload takes a list of `AltiumSupplierComponent` and returns an `IEnumerable<SupplierItem>`. The other takes a single component and returns one `SupplierItem`. The list version maps each element through the single version inside `ConvertAll`. It works, but a reader has to resolve the overload in their head to see that the lambda isn't recursing. I'll name the single-item version `ConvertSupplierItem` so the plural name only describes the method that really handles a collection.

`ConvertDate` uses a boolean named `secondNumberCheck`. It is set true when the last character of the number string is '1' and either the number is below 10 or the second-to-last character isn't '1'. That is the rule for choosing `DAY`/`YEAR` over `DAYS`/`YEARS`, so 1, 21 and 31 read as singular and 11 reads as plural. The name describes how the check is done, not what it means, so I'll call it `isSingular`. The condition and the strings it selects stay exactly as they are.

The price-break helper is spelled `ConvertCivaPriceBreaks`, which drops an "i" from Ciiva, the name used everywhere else in the namespace. It's private, and its two call sites are in this same file, in the location-currency branch and in the fallback. I'll rename the definition and both calls together. The other methods here are all private too, so nothing outside the file should depend on these names.

I'm choosing plain renames over anything cleverer, such as merging the two `ConvertSupplierItems` methods or pulling the singular check into a shared helper. The goal is readability with zero behavioural risk. Restructuring the date logic would invite questions about its rounding comments that have nothing to do with spelling. Keeping the edits to identifiers only means the compiler verifies most of the work.

Since the cleanup is meant to be project-wide, the sibling files get the same treatment. That covers the misspelled locals (`suplier`, `suplierItem`, `listOfManufaturerComponentId`, `matChingList`, `componet`, `chunckIdentifers`), plus `unzippedBytes`, which actually holds a JSON string. It also covers `ciivaItemAdaptors`, which actually holds `CiivaModelRelationship` values, and `sNative`, which is really "not native". `GetAvaliableCurrencies` is private and only referenced by its `Lazy` initializer. `GetСurrencies` is public, though. Its lookalike character means any caller that typed a Latin "C" couldn't have compiled, so existing callers must use the odd spelling. I still need to search the whole solution, including anything reflective or string-based, and update every reference.

There is no new behaviour for a test to cover. A successful build is the main check, because any missed reference to a renamed member fails compilation. It's still worth pinning `ConvertDate` output around the pluralisation rule so a future edit can't quietly break it. That means 1 and 21 days should give the singular form, while 11 days and 2 years should give the plural. A test should also confirm that currency-filtered price breaks still come back unchanged through the renamed helper.